Element-wise add and subtract in Pelrenia.Math fail whenever the result array is a separate array from the first input. They should compute the result as long as all three arrays have matching lengths, so callers can write into their own output buffer.

The add and subtract routines check `parArrayA.Length == parArrayB.Length && parArrayA == parArrayR` before looping. The second clause is a reference comparison. It only passes when the result array is the very same object as `parArrayA`. So the operations work only in place. Any caller that passes a distinct output array falls into the else branch, even with lengths that line up. That clause was almost certainly meant to check length, as the first one does.

The fix is to compare `parArrayA.Length == parArrayR.Length` in both methods. Requiring in-place use instead would make the `parArrayR` parameter pointless. In-place calls still work, since an array's length equals its own.

I should look at how `parArrayR` is null-checked above this. A null result array would now throw on `.Length`, where before the reference comparison simply failed.

Tests should cover several cases:
- a distinct output array of equal length gets the element-wise sum or difference;
- in-place use still works;
- a length mismatch in either B or R takes the else path.